The generated entity definitions no longer agree on how they name definition stages and join kinds. UsersED still uses Primary, Master and External for its lazy-definition calls and Association for its relations. Other definitions use Fields, DetailEntities, MastersDefined or LeftJoin, and the base business layer uses something else again. As a result the classes cannot all build against one status and relation vocabulary, and how the user/company link joins is unclear. UsersED should use the same stage and relation names as the rest of the framework, so it compiles and joins users to their companies the same way everything else does.

UsersED builds its definition lazily. Every property getter calls InternalMakeDefinition with a stage before it returns its backing field. The FW_UsersCompanies table and its CompanyCode, UserCode and Version fields ask for EntityDefinitionStatus.Primary. The FW_Users master table and its Code, DBUser, DBPassword, Description, EMail, Password and Version fields ask for Master. The external FW_UsersCompanies_FW_Companies table asks for External. Further down, the external table pointing at CompaniesBS is given RelationsType.Association. So is the FW_Users → FW_UsersCompanies relation built on Code/UserCode.

The problem is naming drift. The sibling definitions are being moved onto one set of names: MasterDefined for master fields, PrimaryDefined for detail tables, and LeftOuterJoin for relations. Those siblings currently use Fields, DetailEntities, MastersDefined and LeftJoin. The base business layer's virtual-table relation and external-table helper are moving from LeftJoin to LeftOuterJoin too. UsersED is the odd one out with Primary/Master/External/Association. Once the other files settle on the shared names, this class needs to follow, or it will not compile against the enums and will not match the rest.

The mapping I am choosing follows what each getter is there for. The detail table and its fields go to PrimaryDefined. The master table and its fields go to MasterDefined. The external companies table goes to FullDefined. That is the only place here where the stage needs external tables to exist, so it must be the fullest stage. I could map External onto one of the narrower stages, but then reading FW_UsersCompanies_FW_Companies could return a field that is not yet filled in. I still need to check what InternalMakeDefinition does with each value, and whether the new stages are ordered so that asking for one also builds what it depends on. I will not assume the old and new values line up one to one.

For relations, Association becomes LeftOuterJoin in both places: the external table's RelationType and the FW_Users/FW_UsersCompanies relation's Type. This matches the base helper, which is moving to give generic external tables LeftOuterJoin as well. The meaning should stay the same: a user with no company rows, or a company code with no matching company, still keeps the driving row. I need to confirm that the SQL builder treats LeftOuterJoin the way it treated Association. If Association produced something else, such as a separate fetch and not a join, the generated statements for this entity will change shape. That needs a look before I trust the rename.

Beyond this file, every other generated ED class and any generator template that still emits the old stage or relation names has to move in the same step. Otherwise the build breaks somewhere else. Hand-written code that switches on EntityDefinitionStatus or RelationsType values should also be searched for the old names. I am leaving the table-building code, such as aliases, ExternalBusinessName, ForeignTableAlias, DBName and SubstituteStatement, as it is, since only the enum values are at issue.

A test should first build a fresh UsersED and read one property from each group: a detail field, a master field and the external companies table. It should check that each comes back non-null and fully set up, whatever order they are read in. Second, it should check that the FW_Users → FW_UsersCompanies relation and the companies external table report LeftOuterJoin. Third, it should run a users query and check that a user with no company rows still comes back once.